The tuple stored in Modloader.LoadedItemDirectories names its path element `directory`, which is wordy at the places that read it, such as the upload panel's content path and the assemblies list. The element should be renamed `dir` everywhere it is declared and read, so the naming is shorter and consistent, with no change in behaviour.

LoadedItemDirectories maps a PublishedFileId_t to a named tuple of the loaded directory and an isOverride flag. The element name appears once in the field's declared type and once more in the `new` expression. Callers read it through `.directory`. One caller picks the relative base for the assembly paths it shows, falling back to the absolute Location when no directory is recorded. Another fills the upload panel's content path, falling back to an empty string. I want the element renamed to `dir`, and isOverride keeps its name.

Tuple element names only exist at compile time, so the stored values do not change, and the only risk is a reader left on the old name. I will rename it in both spots on the field and then update every `.directory` access, at least the two known ones. Any other readers still need a search across the project, and the compiler will flag any I miss. No test has to pin behaviour here. A clean build, plus the relative assembly paths and the upload content path still showing as before, is enough.